In the code that turns an area's text into a byte packet for the clock, and in its companion method that only computes the packet length, the local names do not say what they hold. `ss`, `converter`, `arealData` and the misspelled `arealLenArray` make the code hard to check against its comments, which already speak of the trimmed text, the content and the packet. Rename these locals consistently in both methods so the code reads the way the comments describe it. The bytes produced and the lengths returned must stay exactly the same.

AreaToByteArray trims the input text and splits it on backslashes. Each segment becomes a byte chunk in `areaData`, and `dataLen` adds up their sizes. The chunks are then copied into one buffer at a running offset. The method builds a final array laid out as a four-byte length prefix from BitConverter, then the marshalled header at offset 4, then the content. The companion method runs the same segment loop and the same copy. It stops at computing `areaLen` as content length plus `headerSize` plus 4 and returns that number.

Nothing behaves wrongly here. The problem is readability. The trimmed string is `ss`. The assembled content buffer is `converter`, which sounds like a helper object rather than data. The final array is `arealData`, and its length prefix is `arealLenArray`, where "areal" looks like a typo for "area". The comments already use the words I want: "the content fills the rest of the array", "the header copied into the packet". When the names disagree with the comments, a reader has to map one onto the other every time. In code that hand-places bytes at offsets, that extra mapping is where mistakes creep in.

I'll rename `ss` to `trimmedText`, `converter` to `content`, `arealData` to `packet` and `arealLenArray` to `areaLenArray`. `areaLen` and `startAddress` already read fine, so they stay. Both methods get the same names for the shared parts: `trimmedText`, `content`, and `areaLen` computed from `content.Length`. The comment in the companion method says its branches match AreaToByteArray, and keeping the names identical lets the two be compared side by side. The companion method never builds the final array, so it only needs the first two renames.

The code also invites more. The copy loop has a first-chunk branch that does the same thing as the general branch while the offset is 0. The loop could be a single `CopyTo`. The segment loop is duplicated wholesale between the two methods and could be shared. I'm deliberately leaving all of that alone. Each of those would change control flow, and I want this step to make no behavioural change, so reviewing it is purely a matter of checking names. Restructuring can come later, on top of clearer names. The Chinese comments are accurate, so they stay too.

The risks are small but real. A new name must not collide with another local, parameter or field in the same scope. `content` and `packet` are common words, so I need to check each method body for an existing declaration before settling on them. Every use has to move together, or the build breaks. That covers `header.DataLen = content.Length`, the `Marshal.Copy` target, the final `CopyTo` and the return statement. A missed use elsewhere in the method could silently bind to a same-named field instead, so that needs checking as well. The renames are local to these two methods and nothing outside them needs to change.

A test should pin the output, not the names. For a few inputs, the byte array from AreaToByteArray should match what it produced before the rename, byte for byte. That includes the comment's example "Hi\FK001AB\nC", whose length the comment gives as 16 + headerSize + 4. For the same inputs, the value returned by the length method should equal the length of the array AreaToByteArray returns. The first four bytes of that array, read as a little-endian int, should equal that length too.